When the dashboard page loads and WebView2 fails to initialize, nothing is logged and the user sees no error message. The failure goes unnoticed. Initialization failures should be logged and reported with the same "something went wrong" message the page already uses elsewhere.

Right now the constructor calls webView.EnsureCoreWebView2Async() without awaiting it, inside a try/catch. That catch only sees exceptions thrown synchronously before the call returns its Task. Anything that fails later during initialization is stored on a Task nobody observes. So LogError never runs and CryMessagebox never appears. A constructor can't be async, so I can't just await there.

I'll add a private async Task method that awaits EnsureCoreWebView2Async inside its own try/catch. That catch logs via Globals.m_xLogHandler.LogError and shows the same message box text. The constructor calls it as a discard. I'm choosing this over an async void helper so a Task is returned and exceptions aren't raised on the synchronization context. The outer try/catch stays, but synchronous failures now reach the inner catch, since an async method stores them on its Task. A test should make initialization fault asynchronously and check that the error is logged and the message box is created exactly once.